When someone opens an existing outgoing warehouse document, whether the dialog is editable or preview-only depends on the user's right to edit incoming documents, not outgoing ones. Users with only the outgoing-edit right are stuck in preview, and users with only the incoming-edit right can edit outgoing documents. The dialog should follow the right that matches the document.

In the edit handler of this warehouse view model, I load the WarehouseDocumentsOut entity with its StocksToRemove and build a WarehouseDocumentOutViewModel in EditExistingEntity mode. IsPreview is then set from AccessRightsService.HasWarehouseRights(AccessRightTypes.EditWarehouseDocIn). That is the wrong right. It was probably copied from the incoming-document code, and it makes the outgoing dialog's editability follow the incoming permission. The fix is to check EditWarehouseDocOut instead. Both values already exist in AccessRightTypes, so no new right is needed.

PreviewButtonClicked copies IsPreview, so it follows the corrected value automatically. The repair-opening handlers elsewhere have a similar wrong-right mismatch and are being fixed alongside this, so I'll keep this change to the single argument. A test should cover both mismatched cases: a user holding only the outgoing-edit right gets an editable outgoing document, and a user holding only the incoming-edit right gets a preview.